The application class has nowhere to keep a form that should be made once and reused, such as the species search dialog, so callers would have to rebuild it each time and lose its state. It also lacks a plain information message box to match the error one. It has no shared way to ask for a file to save that remembers the last folder per form. And there is no known location for the BirdBase letter settings. Callers being ported need all four, so that they behave as the rest of the application does.

The application class holds User, UserRights, Optionen and Logs as read-only properties and offers ShowMsgBox_Error, which shows a message box over System.MainWindow with Version.AppTitle as caption and an error icon. There is no counterpart for plain information. There is no shared save dialog. There is no place to park a form instance between uses. The settings class knows only INIFile, which sits under the ApplicationData folder in a MultiBaseCS directory.

The code now calling into this class needs these pieces. The new frmSearchArt is a good example: it is fairly heavy, since it builds a list from tblArten. It also carries state such as MultiSelect, Root_SystemCode and the checkbox for child taxa, which is probably worth keeping across openings. For that I add a small registry class, clsApplication_Objects, exposed as the read-only Objects property. It is a dictionary keyed by an enum, eObjects, which for now holds only frmSearchArt = 1. It offers Exists, AddObject and GetObject. I key it by an enum rather than by strings so that callers cannot misspell a key. Values stay typed as Object, so callers cast; a generic per-type cache would be neater but the enum keeps it explicit. AddObject overwrites rather than throws. GetObject on a missing key throws, so callers must check Exists first. A disposed form left in the cache is the caller's concern.

ShowMsgBox_Info mirrors ShowMsgBox_Error exactly, using the information icon. ShowSaveFileDialog takes a title, filter, filter index, default extension and suggested file name. It reads the initial directory from NetObjects.Registry.Get34uFormSetting under the app title, the form name and a key, with "" as the default. On OK it saves the chosen file's directory back under that same form name and key. On any other result it returns "", so callers check for an empty string rather than a dialog result. It is shown over System.MainWindow like the message boxes. Keying the stored folder by form and key lets different exports remember different folders.

INIFile_BirdBase_Brief_Filename puts BirdBase_Brief.ini in the same directory as INIFile. I derive it from INIFile rather than recomputing the ApplicationData path, so the two cannot drift apart. Whether that directory exists before anything writes there still needs a look at the callers.

A test should cover several points. Objects.Exists is false until AddObject, and GetObject then returns the same instance. A second AddObject replaces the first. The BirdBase path's directory equals that of INIFile and its file name is BirdBase_Brief.ini. For the save dialog, a cancel should return "" and store nothing, and an OK should store the file's directory under the given form name and key.